The test helper Modal<T> hands over and then closes any open form of type T, even one that is shown modelessly, such as the main form or another non-dialog window. Tests then act on and close the wrong window. Only a dialog of type T that is actually opened modally should be handed to the handler and closed.

Modal<T> runs an action and polls with a timer. For each open form it answers message boxes by reading msgbox_text and setting DialogResult to the given answer. Any other form that matches T is passed to handle and then closed in a finally block, with the timer stopped and restarted around the handler. The match is a plain type test. When T is a base type, or a form of that type is already shown modelessly before the action runs, the helper picks up that form instead of the dialog the action is waiting on. It may close a window the test still needs, and the real dialog then blocks.

The fix is to also require f.Modal, so that only forms shown through ShowDialog qualify. That is simpler than taking a snapshot of the open forms before the action runs, and it states the intent directly. The doc comment should say "dialog" to match. A test should show that a modeless instance of T stays open while the modal one is handled and closed. I still need to check whether any current caller relies on catching a modeless form.